Importing a remote services template currently accepts any well-formed XML, including files that were edited by hand after export. Imports should refuse any template whose contents no longer match what the export wrote, and treat it the same way as a malformed file.

Right now ImportFromTemplateFile hands the incoming stream straight to XDocument.Load, so any parseable XML is accepted and its values go into the bool, int and Enum.Parse calls. The comment at the top of the method notes that malformed XML already throws. The export side writes a checksum at the end of the file, so I can verify it before parsing. The simplest way to make an edited file behave like a malformed one is to throw an XmlException when the check fails. Callers that already handle malformed input then need no new path, though I still need to check how they report it.

The validator consumes the stream, and XDocument.Load has to read it again. The passed-in stream may not be seekable, so I copy it into a MemoryStream and reset Position before each read. I probably also need XmlChecksumUtility to offer ValidateChecksumSha256 that matches the export format. Tests should cover a round trip that exports then imports, a file with one changed value that must throw XmlException, and a file with the checksum missing.